The service client wrapper exposes many operations under English names that differ from the service contract operations they call. Examples are QueryInformationRecordByCode, QueryEquityAcquisitionByGuid and the ForeignEnterpriseReport* family. The entity types use English names too, such as EnterpriseReportSummaryEntity and EnterpriseReportDetailTwoEntity. A search for a contract operation or data contract never finds the client member, and the code relies on comments to explain the mapping. I want every wrapper and entity type in these groups named after its contract counterpart, so the client and the contract read the same and can be traced by name.

Right now the client class forwards each wrapper straight to base.Channel, but many wrappers carry invented English names. QueryInformationRecordByCode calls QuerySB_XXGLByXXBM. QueryProcessingReportsByCode calls QuerySB_SDSNBA_CZ_CLBGByCZWDBH. The equity and asset acquisition wrappers call the SB_SDSNBA_CZ_GQSG_* operations. The whole ForeignEnterpriseReportHeader/Item1–4 block calls the SB_JMQYCGWGQYXXBGB_BT and MX1–MX4 operations. The entity classes carry English names as well, while their DataContract Name attributes already say SB_JMQYCGWGQYXXBGB_MX2Entity and so on. Half the doc comments in this file exist only to say "this name differs from the contract". That is the problem. Naming drifted per method, so even within one entity group the names are mixed.

The fix is to make each wrapper name equal the channel operation it calls, and each entity class name equal its data contract name. The code offers two other options. One is to keep the English names and lean on the comments. That is what we have, and it already fails, because the comments are the only link. The other is to add contract-named aliases next to the English ones. That doubles the public surface and still leaves two names to keep in sync. A plain rename is simpler. Since the DataContract Name values and the channel calls stay the same, the wire format does not change. Only C# identifiers move.

The entity renames reach beyond this file. The aggregate save entity and SaveCorporateIncomeTaxAReportEntity hold arrays of the MX1–MX4 types and a single BT entity, so their field and property types must follow. In SaveCorporateIncomeTaxAReportEntity the public properties are named ReductionDetail1Items and similar, while DataMember Name is listSB_JMQYCGWGQYXXBGB_MX1 and so on. I'll rename the properties to the data member names and update the RaisePropertyChanged strings to match. The same applies inside the MX2 entity, where UnitCode becomes CZWDBH. The private backing fields can keep their current names, because nothing outside sees them. Every caller of the renamed wrappers, types and properties has to be updated too. That includes bindings that depend on property-changed names. I still need to search the rest of the project for them.

There are a few edge cases. QuerySB_JMQYCGWGQYXXBGB_BTBySQZBGuid and the ByGUID query take identical parameter types. The old English names made them easy to confuse, and the new names keep the distinction visible. I'll make sure each one still calls its own channel operation. Item4/MX4 has only query and screen wrappers, with no insert, update or delete. That stays as it is, and I won't invent missing wrappers. DeleteResidentEnterpriseReport and similar members already match their channel names, so I leave them alone.

Some comments need care. The block comment on the GQSG ByGUID query still claims the client name is English and that callers depend on it. The Update comments still describe mixed naming. The Item2–Item4 comment still mentions EnterpriseReportDetail*Entity types. I'll trim the comments whose only point was the name mapping. The remaining stale ones need a look so they don't mislead after the rename.

For tests, I'd pin down by reflection that each public wrapper on the client has a name equal to the channel method it invokes. I'd also check that each entity class name equals its DataContract Name. For the save entities, each property name should equal its DataMember Name, and setting a property should raise PropertyChanged with that same name. A round-trip serialization of SaveCorporateIncomeTaxAReportEntity and the BT/MX entities should produce the same element names as before. That confirms the contract is untouched.